The player's "next" button misbehaves. It skips over the queued entry at the current position. It also starts a second playback from the URL that was captured when the button was wired up, so two clips load at once. Pressing next should play exactly the next queued clip, the same way automatic advance at end of a clip does.

Today `next` returns when `listIndex + 1 >= toPlayList.Count`, and otherwise increments `listIndex` before calling `showPlayer(toPlayList[listIndex])`. It then also starts `playVideo(playBtn, go, url)`. The comment notes that `showPlayer` already starts `playVideo` for the queued clip, so this second coroutine loads a different source, the URL bound when the listener was created. `listIndex` points at the next entry to play, and pre-incrementing skips one entry.

I'll mirror EndReached. The guard becomes `listIndex >= toPlayList.Count`. Then I show `toPlayList[listIndex]` and increment afterwards. I also drop the extra coroutine, since `showPlayer` already starts playback. The `go` and `url` parameters become unused. I'll leave the signature alone because the listener wiring probably still passes them, and that needs a look. A test should check that next plays the expected queued clip, that there is one source, and that it is a no-op once the index reaches the count.